Walkers whose direction is set in advance do not start where they should: a backward walker does not begin at the end of its movement curve, so it does not cross the other way. Also, after a pause check fails, walkers seem to pause far too often. Both should behave like randomly set-up walkers.

In setup, only the `forward == 0` branch picks a direction and sets `moveTimer`: 0 for forward and `movementCurve.Duration` for backward. A preset direction skips that branch, so `moveTimer` keeps whatever value it had. That is probably 0 on a fresh walker, or an old value on a reused one. So a preset backward walker does not start at the curve's end. I'll add an else branch that sets `moveTimer` from the sign of `forward`, the same way the random branch does. That way preset and picked walkers start alike.

In the update, a successful pause roll resets `checkTimer` to three times `idleTimer`. A failed roll resets nothing. So `checkTimer` stays negative and the roll probably repeats every frame until it succeeds. I'll reset it after a failure to the same `Random.Range(0.5f, 1.5f)` used for the first check, instead of inventing a new interval. A test should check the starting `moveTimer` for preset -1 and +1 walkers. It should also check that `checkTimer` is positive again after a failed roll.